In SetGaugeBar, the local names are misleading. The variable that holds the current scene name is called animClipName, and the animation clip name is called key. That makes the scene switch and the Play calls hard to follow. Rename both to match what they hold, in line with the project's prefix conventions, and keep the behaviour exactly the same.

SetGaugeBar reads strSceneName from BM_cAppController and stores it in a local called animClipName. It switches on that local, and in the "0_InGame" case it fetches m_MissionanimClip.name into a local called key. That key is then passed to Animation.Play for both eMYCHARACTERINGAME and eBOSSINGAME. A reader would assume animClipName is the clip, but it is really the scene name, and key says nothing about being a clip name. I'll rename the first to strSceneName, matching the field it copies, and the second to strClipName. The str prefix follows the Hungarian style already used nearby, as with iValue and iMaxValue and the same kind of renames in the related files.

This is purely a rename. The switch cases, the fill amount and slider math, and the clip passed to Play all stay the same. The local strSceneName does not conflict with the singleton's field, because I only reach that field through Instance. I still need to check the rest of the method, past the default case, for any other use of the old names. A test only needs to confirm the project compiles and the gauge animation still plays for both character types in "0_InGame".